Typing the ASCII vertical bar | should give APL's residue function, monadic and dyadic, the same as the APL residue glyph. Today the scalar-function lookup only knows the glyphs Code.ToChar produces, so a | from an ordinary keyboard is not recognised as residue.

The lookup tables mmap and dmap in Prim are built as the exact inverse of Code.ToChar: one entry per scalar function, keyed by its canonical glyph. LookupDS, and probably the monadic lookup as well, only consults these dictionaries. A character that ToChar never produces therefore never maps to a function. The keyboard's | is such a character, so it goes unrecognised even though users expect it to mean residue.

The simplest fix is an alias in each table. I copy the generated dictionary into a new one and add '|' → MSF.RESIDUE and '|' → DSF.RESIDUE through an initializer. I leave ToChar alone so the canonical glyph stays what is displayed. If residue's own glyph were already '|', the indexer assignment would simply overwrite it with the same value rather than throw, so that case is harmless. Tests should check that |5 and 3|7 match the residue glyph's results.